The wall script is cluttered with casts that do nothing. It converts instantiated fragments with "as GameObject" even though the instantiated value is probably already typed, and it casts both operands of a division to float where one is enough. This noise hides the colour arithmetic. The wall code should read cleanly, matching the same tidy-up across the other scripts, while frag spawning and every damage colour stay exactly as they are now.

Today SpawnFrag and SpawnOuch call Instantiate on gameController.GetFragReference() and then apply "as GameObject". If GetFragReference returns a GameObject, which it probably does and which I still need to confirm, the generic Instantiate overload already returns that type, so the "as" does nothing. If it returned a plain Object, dropping the cast would stop the assignment compiling, so the return type decides whether this is safe. The damage colour uses 1 - (float)damage / (float)lives. Casting damage alone still gives floating-point division, because lives is promoted. The die branch uses (float) 1 / lives, and writing 1f / lives gives the same value and reads more directly. Both comments, damage 1 of 2 giving t = 0.5 and 1/lives being 0.5 for the one-hit colour, still describe the results.

I'm keeping the change to removing casts only and not reworking the Lerp calls or the repeated position assignments, so behaviour cannot move. The other scripts get the same treatment, so the style stays consistent. A check should pin down three things. A frag still spawns with the wall's colour at y = 0.25. After damage 1 of 2, the wall colour sits midway between the background and foreground colours. The die-branch colour equals the lerp at 1/lives. Full damage should still reach the background colour.